When a trade changes a settlement market on the server, connected clients do not see the change until the next full regional bundle arrives. Their cached market stock and revision stay stale in the meantime. The regional client cache should pick up a single market's updated state as soon as the server publishes its authority step, so that players see current stock and prices right after a trade instead of waiting.

The regional replication component already registers client handlers for several broadcasts: front deltas, elite boss snapshots and the multi-market snapshot that comes with the session bundle. On the client, nothing listens for a per-market snapshot broadcast. So even if the server sends an individual market update after a trade, the client drops it and `ClientCache.Markets` keeps the old revision. The cache probably already has, or needs, an `ApplyMarketSnapshot` method that sits next to `ApplyMultiMarketSnapshot`. I still need to confirm that, and also confirm that the server's `PublishServerAuthorityStep` actually emits `IxdeZaMarketSnapshotBroadcast` for markets whose revision changed.

I'll follow the existing pattern. I'll register `IxdeZaMarketSnapshotBroadcast` in the client branch of registration, unregister it symmetrically, and route it to a thin handler that forwards to the cache. That keeps ordering and revision checks inside the cache rather than in the transport component. If I skipped the unregister, a handler could be left dangling across restarts.

The test should run a loopback server and client with one market. It should first check that the session bundle delivers the initial stock of 20. Then it executes a buy of 2 on the server and publishes an authority step. Finally it pumps until the client's cached revision equals `GetMarketRevision`, and asserts that stock is 18.